In the XML signing path of the controller, the local variables that get passed to the TT78 XML signer carry names that have nothing to do with their role. The node where the signature goes is called `newkey`, the signer tag is `secretkey`, the failure message is `orderName`, and the signing-time string is `reqId`. Reading the error handling is confusing because it logs and returns something called "orderName". Please rename these locals so they match their meaning. Behaviour must stay exactly the same.

Today the signxml action splits `signXmlRequest.cks` on '/' and stores the first part in `newkey` and the second in `secretkey`. It formats `SigningTime` as an invariant "yyyy-MM-dd'T'HH:mm:ss" string into `reqId` and hands all of these to `XmlService.SignXmlTT78`, together with a `ref orderName` that receives the failure reason. The signature of `SignXmlTT78` shows what these values really are: `nodeSignature`, `tagSigner`, `message`, and the textual signing date. The caller's names read like key material or an order id, which is misleading. That matters most in the error branch, where `_logger.Error("signxml: " + orderName)` and the 500 response's `message` look like they expose an order name when they are really the signer's failure reason.

I'll rename the locals to `nodeSignature`, `tagSigner`, `errorMessage`, and `signingTimeText`, mirroring the parameter names. In the service, the positional `signDate2` parameter becomes `signingTimeText`. The vague `ctIdEquals` becomes `containerNamespace`, since it holds the container node's xmlns. `AddXAdESPropertiesTT78` now receives `signingTimeText`. I'm keeping the rename local and leaving the `ref string` error channel and the `cks` format alone. Changing either would change behaviour, which is out of scope.

There are no logic changes. `datacks[1]` is still indexed without a bounds check, just as it is now. A test should pin down that a valid `cks` still produces the same signed output and that a failing sign still returns status 500 with the signer's message. Other callers of `SignXmlTT78` are unaffected because the arguments are positional, but they are worth a quick look for the same misleading names.